In the Warp method, the local flag that records whether the agent is already in the target dimension is named `accepted`. That name says nothing about what it holds. A reader checking the gate call into WarpGate.Check can't tell which condition that argument stands for. The name should state its meaning, and warp behaviour should stay exactly as it is.

Warp declares a set of bool gate flags: alive, warpable, mine, accepted and here. Inside the guarded block it fills them from engine reads. `accepted` is set to `agent.DimensionIndex == dimension`, so it only ever means "the agent already sits in the requested dimension". It is then passed as the last argument to `WarpGate.Check(mode, live, Session.IsHost, mine, here, alive, warpable, accepted)`. The name reads as though some request has been approved. That is misleading next to the real outcome, `refused`, which Check returns. A maintainer could easily think `accepted` folds several checks together.

I'll rename it to `sameDimension` in the declaration, at the assignment and at the Check call. The other flags already use that descriptive style, and a local rename touches nothing outside this method. Nothing else changes. The flag keeps its default of false when the reads don't run, the comparison stays the same, and the argument position into Check stays the same. I'd still open WarpGate.Check to make sure its matching parameter name fits the new meaning; renaming it is a separate concern. No new test is needed beyond the existing warp gate coverage still passing.